The view-model connection classes are full of explicit casts that get in the way of reading them. Every visibility getter casts `mConnection` to `IConnection` before calling `IsActive`. Every article-collection factory casts `mDatabase.Materials`, `Bolts`, `Welds` or `Sections` to a `TArticleList<…>` before handing it to the constructor. These casts hide what the code does and would fail at runtime instead of compile time if the types drifted. They should go wherever the compiler can resolve the calls on the declared types. Behaviour must not change: the same ids drive visibility, and the same filters apply to each list.

In this file each `IsVisible…` property, from id 868 through 883, returns `((IConnection)mConnection).IsActive(id)`. The loop that decides whether a whole zone has anything to show does the same for each id in its list. The constructor builds a set of `ArticleCollectionFactory<T, TFilter>` instances. Each one is given an explicitly cast `(TArticleList<…>)mDatabase.X` as its source, plus either a null filter or a lambda. The lambdas only admit steel materials, or sections whose shape is L or LD. Sibling view-model files repeat the same pattern with other prefixes.

The casts add nothing the compiler can check. A downcast like `(TArticleList<Material, MaterialFilter>)mDatabase.Materials` only says "trust me", so a future mismatch surfaces as an `InvalidCastException` when the view model is built. The `IConnection` cast has the same problem. The comment at id 868 explains it is needed because `mConnection` is typed as `IGPlateCBB`. If `IsActive` can be reached through that type directly, the cast is noise. That probably holds because `IGPlateCBB` inherits from or exposes the same member as `IConnection`, which I still need to confirm. Likewise, dropping the argument cast only compiles if the factory constructor accepts the declared type of the database properties. Either the constructor takes that type, or the properties already return the concrete list type. The compiler will tell me if either assumption is wrong, and that is exactly the check I want instead of a runtime cast.

I am deliberately not touching the casts inside the filter lambdas, such as `((TArticleList<Material, MaterialFilter>)mDatabase.Materials)[Item]`. Those use the string indexer. I can't assume the declared type offers it, and changing them risks altering which items pass the filter. I am also not merging the duplicate steel-only factories, even though the code suggests it. The comment says they are kept as separate factories on purpose, and sharing one could couple their collection state. Scope stays limited to dropping casts, not restructuring.

For edge cases, the ids must stay identical. The comments stress that each property's attribute id and the id passed to `IsActive` must match, and I am only removing the cast around the call, so the pairs stay the same. Null filters stay null, so bolt and weld lists remain unfiltered. One thing deserves a look afterwards: the comment above the id 868 getter still describes the cast as how `IsActive` is reached. Once the cast is gone that text no longer matches the getter and needs rewording.

The same cleanup applies across the other connection view models that build these factories, and it should be applied consistently in each. In one sibling file a cast of the enum literal `(MaterialTypes)0` also becomes a bare `0`. That compiles because a literal zero converts implicitly to any enum, so the comparison is unchanged. Its `(SectionShapes)3` and `(SectionShapes)7` casts must stay, since non-zero literals do not convert.

A test should pin down that visibility is unchanged. For a connection with a known set of active ids, each `IsVisible…` property should return the same value as before, and the zone check should return true exactly when one of its ids is active. For the factories, the material list should still contain only steel entries, the angle list only L or LD sections, and the bolt and weld lists the full catalogue. Above all, the project must build. A successful compile is what proves the remaining calls resolve on the declared types.